The hotkeys set under 系统设置 → 快捷键 (sell, hold positions and so on), plus F10 and F11, only work when the view itself has focus. Once the user clicks into a control inside the view, such as the stock-code box on the buy panel or the revoke grid, pressing the sell or hold key does nothing. The keys should switch pages from anywhere inside the trading view, the way a form with KeyPreview behaves. There should also be a test that pins this down.

Today view_KeyDown holds the shortcut handling, but the view's KeyDown event is never wired to it. Even if it were, a key pressed in a child control goes to that child and never reaches the view's KeyDown. As a workaround, the quote area hooks QuoteArea_KeyDown on quotePanel1 and the time-line chart and copies parts of view_KeyDown: F10 opens 资讯 and F1 opens 分笔. Every other control in the view, including the order panels and the grids, gets no hotkeys at all. Adding one handler per control would scale badly and the copies would drift apart.

My plan is to subscribe view_KeyDown to the view's KeyDown in the designer. Then I override ProcessKeyPreview so it calls ProcessKeyEventArgs first, which raises the view's KeyDown for any key-down message from a child. If that reports the key as handled, I return true. Otherwise I fall back to base.ProcessKeyPreview. Once that works, the F10 copy in QuoteArea_KeyDown has to go, or the action would fire twice. The quote area still handles F1, but only to set its bounds and resize through GlobalData.FenBiChangeSize, because the view now opens the 分笔 window itself. Whether F1 could still open the window twice needs checking.

The test logs in and navigates to the buy page and then the cancel page. On each page it sends WM_KEYDOWN through ProcessKeyMessage on a child: the code box TextBoxStockCodeBuy, and the innermost control of DgvRevokeDeal, found with Tree(...).Last(). It uses the configured keys from tradeBizUnity.Pdic. It then asserts that GlobalData.curItemID becomes btnLeftSell or btnLeftHold. The test needs System.Linq for Last().